The save-as command no longer builds because the shared save, change-tracking and command-status enums now use different member names. It needs to use the new names while keeping its behaviour for saved, cancelled and failed saves, so the WPF project compiles again.

Right now the command calls saveController.SaveAs() and switches on the result. On SaveStatus.Success it updates the RootMember's FileInfo, records the changed containers, marks isDocChanged as HasChangedType.SetHasChanged, refreshes the title and sets ActionCommandStatus.Success. Cancelled maps to Cancelled, and SaveStatus.Error maps to ActionCommandStatus.Error. Those member names are being renamed across the solution, so these references break. I could try to keep the old names alive somehow, but with plain enums the clean fix is to follow the rename at every call site.

The mapping is Success to Saved and Error to SaveError on SaveStatus. For the command status it is Success to Complete and Error to CompleteError. SetHasChanged becomes Inside, which matches the sibling library-save command. Cancelled keeps its name. The switch still has no default, so any other status leaves Status unset, as it does today. Other commands need the same treatment. A test should check that a successful save yields Complete and Inside and updates the title, a cancel yields Cancelled, and a failure yields CompleteError.